The player info panel breaks when it opens in the hall, before the local player has joined any room. Building the gift price labels reads the current room's prop multiplier, and deciding which buttons to show reads the local seated player's position. In the hall neither exists, so the panel throws. The panel should open in the hall as well. Gift prices there should show the plain chip price, and the gift and kick buttons should stay hidden because the player has no table.

When the panel fills the gift buttons, it pairs each child of normGiftParent with the entry at the same index in UserData.itemsArrayList. It sets the label to HallInfo.instance.currentRoomInfo.prop_times multiplied by the item's chipPrice. In updateShow, both branches that can show gift or kick buttons check BJPlayerManager.selfPlayer.pos for the 0 to 5 seated range. Opened from the hall, the panel probably has currentRoomInfo null and selfPlayer null. Either reference then throws a null reference exception, and setup stops partway.

I prefer small null guards at the two points of use over a broader early return. Keeping the panel out of the hall would throw away its other content, such as the friendship and chat buttons. For pricing, a missing room counts as a multiplier of 1, so the label is just chipPrice, which fits "no room bonus". For visibility, a null selfPlayer counts as unseated, so it takes the same path as a position outside 0 to 5, and that path already hides gifting and kicking. The null check has to come first in the condition so that short-circuiting keeps .pos from being read. Both updateShow branches have the same check, so both need the guard. The doc comments should also describe the hall case. I'll still look at whether anything else updateShow reads, such as BJGameSceneManager.intance, can be missing in the hall.

A test should open the panel with currentRoomInfo null and confirm each label equals chipPrice. In a room with prop_times of 3 and a chip price of 500, the label should read 1500. A second test should run updateShow with selfPlayer null in each branch, expect no exception, and confirm the gift and kick buttons come out the same as for an unseated player.